ApplySettings in the sheet item's settings class pushes dozens of display options onto the plot's statistics surface through a local variable called just `p`. With more than forty assignments split across population, X-axis and Y-axis branches, a one-letter name makes it hard to see at a glance which object is being configured. That matters as more options are added or reviewed. The local should get a descriptive name that says it is the statistics plot. Nothing else should change: every flag, digit count and separator setting must reach the plot exactly as it does today.

ApplySettings takes a PlotControl, sets its ShowStats flag, and then grabs display.StatisticsSurface.Plot into a local named `p`. Everything after that goes through `p`. First come the number formatting options: fractional and percent decimal digits, plus the two group-separator switches. Next come the population flags for count, percent gated, grandparent percent gated, percent total and absolute count. Then two parallel blocks handle the X and Y axes. When an axis object is present, its ShowCV, ShowHPCV, maximum, arithmetic mean, median, median bin, minimum, mode, standard deviation and geometric mean flags are copied. When the axis is null, all ten of its flags are forced to false.

Nothing here is broken. The trouble is legibility. The method is a long, flat run of assignments, and `p` gives a reader no hint that the target is the statistics plot rather than the PlotControl itself. The method also touches `display` directly for ShowStats, so it is easy to confuse the two. A reviewer checking whether a new option landed on the right object has to scroll back to the top to remember what `p` is.

I'll rename the local to statisticsPlot and update every use, including the argument passed to CreateGparentPercentGatedMap. I considered dropping the local and writing display.StatisticsSurface.Plot on each line. That would repeat a three-step member chain over forty times and bury the property names on the right. It could also re-evaluate the chain each time, which I'd rather not depend on. Another option is to split the method into per-axis helpers, since the X and Y blocks mirror each other. That is a bigger structural change, though, and the property names differ per axis (ShowXCv versus ShowYCv), so any helper would need delegates or reflection. That is far more than a naming fix calls for. Keeping the single cached local with a clear name gives the readability gain and leaves evaluation order and behaviour exactly as they are.

The behaviour I must keep intact includes the conditional around the grandparent map. CreateGparentPercentGatedMap is called only when Population.ShowGparentPercentGated is true. Otherwise the plot keeps whatever map it already held, as the existing comment says. I'm not changing that logic, just the argument's name. The null-axis branches must still clear every flag for that axis, and the assignment order should stay the same. Some of these setters may raise change notifications or trigger redraws, so reordering could matter even if the values end up identical.

Since the variable is local, the rename has no effect outside this method. It adds no public surface and changes no signatures. It's still worth a quick search for other methods in this class or its siblings that use the same `p` pattern against StatisticsSurface.Plot, so the naming can be consistent. I'll only touch those if they clearly follow the same shape.

For tests, a pure rename should not change any output, so a test that pins behaviour is what guards it. The test would build a settings instance with known values and run ApplySettings against a PlotControl. It should assert that each formatting option and population flag appears on the statistics plot. It should cover both a populated and a null XAxis and YAxis, checking that the null case yields all ten flags false. It should also check that the grandparent map is rebuilt only when ShowGparentPercentGated is set. Running that before and after the rename confirms nothing shifted.